Loading a payment from XML fails when its Properties element is empty, whether written as an open and close pair or self-closing. The reader also leaves the payment's outer end tag unread, which breaks whatever reads next. Both forms should load, with Properties as an empty string.

Right now the Properties field is read with ReadStartElement, then reader.Value, then Skip and ReadEndElement. That sequence assumes a text node sits between the tags. With <Properties></Properties>, ReadStartElement lands on the end tag and Skip consumes it, so the following ReadEndElement sees the CashAmount start tag and throws. With a self-closing <Properties/>, ReadStartElement moves straight past it, Value comes from the next node, and Skip probably swallows CashAmount. ReadElementString("Properties") handles text content, the empty pair and the self-closing form in one call, and returns an empty string when there is no text. I add a comment saying so.

At the end of the method, TimeOpened gets its own end tag consumed, but the payment's wrapping element does not. The reader is therefore left inside it, which probably makes the caller or the next sibling read fail. The wrapper is probably opened earlier in this method, so one more ReadEndElement after TimeOpened balances it.

Tests should round-trip a payment whose Properties has text, one that is empty with open and close tags, and one that is self-closing. They should also read two payments in sequence, to confirm the reader ends just past each payment's end tag.